In the item opening balance form, opening an item's batches is handled in two places that must be kept in step by hand. One is the Batch Detail button and the other is Enter on a grid row when Askbatch is "Y". Both should share one behaviour, so a fix made to one is never missed in the other.

Right now the KeyDown handler has its own copy of the batch-opening steps. When Enter is pressed on a row and setupmodule.Setting.Askbatch is "Y", it disables the form and cycles ShadowForm1. It then fills Batchform's myItemCode, myItemCodeName and myItemName from the current row and myStore, myStoreName and meLoadFrom from the form's own values, aligns Batchform and focuses its grid. btnBatchDetail_Click does much the same after hiding panelChoice and panelShadow. I'm moving the common part into a private ShowBatches routine, and the click handler keeps only the two panel-hiding lines before calling it.

The Enter branch then becomes e.Handled = True plus a call to ShowBatches. It doesn't hide the panels, which matches what it does today. I'll make ShowBatches read DGV.CurrentRow. The Enter path already checks that CurrentRow is not Nothing. Whether the button path can run without a current row still needs a look. A test should open Batchform both ways on the same row and confirm the same item and store details reach it, with focus landing on Batchform.DGV.